The project analysis reports need, for each nominal account in the chosen range, the split lines that belong to it, narrowed by department, by the selected projects and by the report's start and end dates. Today a split only carries its record number, nominal code, department and type. It does not say which project or cost code it belongs to, or when it was dated, so the nominal report cannot be built. The report also needs to tell customer transactions from supplier ones.

Today SplitData holds recordNumber, nominalCode, departmentCode and the SDO type as a string and as an integer. The only way to reach the records is getSplits(AccountFilter, reload), which returns everything held. The report code works with the uppercase names the nominal and project reports use, such as ACCOUNT_REF on NominalCode. So splits need the same kind of accessors: TRAN_NUMBER over recordNumber and NOMINAL_CODE over nominalCode. That way the report can treat them like the other records.

I add projectId, costCodeId and transactionDate as plain fields. I also add one shared filter that takes a nominal account, a department (-1 means any), a list of projects and the ReportCriteria. It keeps splits whose nominal code equals the account's ACCOUNT_REF and whose projectId is among the given projects' ProjectID values. The date bounds are inclusive on both ends. I could leave the filtering inside the report module, but then every report would repeat the same conditions. Keeping it next to getSplits keeps the rule in one place. The reload flag passes straight through to getSplits.

Some edge cases need care. An empty project list matches nothing, so the caller probably has to pass every project when no project is ticked. The end date compares as a full Date. If a split's transactionDate carries a time of day, splits late on the end day could drop out, so this needs a check. The sales and purchase checks treat types 1 to 5 as customer and 6 to 10 as supplier. The code that loads splits from the accounts still needs a look, so that it fills the three new fields. Tests should cover department -1 against a specific department, a project outside the list, splits dated exactly on each bound, and types 0, 1, 5, 6, 10 and 11.